The thumbnail size (192 by 108) and the "thumbs" folder name are hard-coded literals in this child form. The same values are probably needed in other parts of the player, so they should come from one shared definition, letting them change in one place without drifting out of sync.

Right now the form builds thumSize from the literals 192 and 108. It sets ThumbSearchPath by combining MainForm.Instance.AppFilesPath with the literal "thumbs". Other parts that generate or read thumbnails probably rely on the same dimensions and folder name. Duplicated literals like these are easy to edit in one spot and forget in another. That would leave thumbnails being written to one folder and searched in another, or scaled to a mismatched size.

I'll read these from the existing shared ConstC class through THUMB_WIDTH, THUMB_HEIGHT and PATH_THUMBS. I still need to confirm those members exist there with the values 192, 108 and "thumbs", so behaviour stays identical. Any other place in the project still hard-coding these values should also be switched to ConstC, which I need to search for. A check should pin down that thumSize is still 192 by 108 and that ThumbSearchPath still ends in "thumbs" under AppFilesPath.